The collider-pairing loops in WobblyCinemaSeat, and similar ones such as PuzzleMaze, copy each collider array into a throwaway local before iterating over it. The copy adds nothing and makes the nested loops harder to read. The loops should iterate the fetched arrays directly. Which collision pairs are ignored or restored must not change.

When the player sits down in WobblyCinemaSeat, the code fetches the character's colliders and the seat's colliders from colliderParent, then calls Physics.IgnoreCollision for every pair. When the player stands up, it does the same with ignore set to false. In both places it first assigns componentsInChildren to a local called array, and componentsInChildren2 to array2, and then runs foreach over those locals. An array assignment only copies the reference, so the aliases are pure noise. I drop them and iterate over componentsInChildren and componentsInChildren2 directly. I am leaving the variable names as they are for now, so the edit stays mechanical.

Behaviour must not change. The pairs and their order are the same, the cost is still the product of the two counts, and exit still restores exactly what enter ignored. The existing comment about that symmetry still applies. PuzzleMaze has the same pattern, where an inner alias points at an array already in scope, so it gets the same treatment. Other files probably have more cases that still need a look. A test should check that after enter every character–seat pair is ignored and after exit none are.